When the update server sends its version reply in chunks, with no declared length, the update check fails instead of reading the offered version. A failed fetch also leaves no record that a check was attempted. Chunked replies up to the existing size limit should be handled normally.

Right now GetFile rejects a reply when ContentLength is over 8 * 1024. Otherwise it allocates a byte array of exactly ContentLength. A chunked reply reports -1, so that allocation throws, and the check ends in an error even though the body is valid. When the length is negative, I will allocate 8 KB and read until the stream ends or the buffer fills. That keeps the same size ceiling without needing a second limit. Because the buffer can now be larger than the data, I decode only the first len bytes; otherwise the text would carry trailing zero characters into the version parsing. On the too-long path I close the response before throwing, so the connection is not left open.

In the check routine, I will call SetCurrentUnseccessfullCheckDate when GetFile reports an error, before returning false, so a failed check still records its date. The update test should pin down the chunked case. I will have it serve "9999.0" plus an address through an HttpListener with SendChunked on and expect a newer version to be offered. The existing file-based cases for newer, latest and missing-file error stay as they are, apart from passing the file's URI and folder to the check.